The VIP purchase-frequency report by baby age (RptVipPurchaseFrequencyFBabyAge) must total every member whose baby falls in the same age band, even when the babies were born on different dates. Nothing in the tests checks this today. If a band is split or loses members because their birth dates differ, the member count, sales amount and average per member for that band are understated. Those figures are what mom-and-baby stores use to size their customer groups, so the band totals need a regression check.

The existing tests in this class cover other VIP reports, such as the salesman above/below-average split. I don't see one that proves the baby-age report merges members with different baby birthdays into a single band row. A likely failure is aggregation that groups by the baby's birth date, or by some other per-member key, instead of by the computed section. That would give several rows for one band, and Single would throw rather than pick one. I want a test that fails if that happens and passes when the band is aggregated correctly.

I'll seed one extra member, QCXV1, on branch QC01. Their baby is born 2016-03-01 with birth_flag '1', and they have one sale in June 2017 with sale_money 50. The query covers 2017-06-01 to 2017-06-30 for branch_no "QC", and I pick the row whose section_name is "丙宝宝". The expected results are num_card_id 2, sale_amt 300 and avg_price 150. These probably depend on an existing fixture member in the same band who spends 250 in that period. I should check the fixture data to confirm that member's baby birthday differs from 2016-03-01, otherwise the test doesn't exercise what its name claims. The avg_price assertion fixes the average as total sales divided by distinct members, not by sale lines or quantity. The quantity of 2 at price 25 also gives 50, so this row doesn't tell those two apart.

Because the fixture database is shared, the try/finally has to delete the saleflow, the mombaby row and the vip_info row, in that order, so other tests that read the same band or branch are not affected. No production code changes are part of this. If the test fails, the fix belongs in the report query's band grouping.